In PlayerControl, the two methods that switch the player's colliders into and out of trigger mode, DelayIsTrigger and DelayIsTriggerFalse, keep the colliders in a local named collider2. That name reads like a single Collider2D or a typo. The array should get a clear plural name so the code is easier to read. Behaviour must not change.

DelayIsTrigger and DelayIsTriggerFalse each call GetComponents<Collider2D>() and store the result in an array named collider2. They then loop over it and set isTrigger to true or false. Going by the comments, this is the window in which the player can pass through enemies and the point where that ends. The name collider2 suggests one Collider2D or a second collider, when it really holds every collider on the object. The other renames in this pass (playerPosition in AIBoss, and the share*Rect names in ShareExample) follow the same idea of naming values for what they hold. So I'll rename it to colliders.

Both locals are scoped to their own method, so the rename touches only those two declarations and their foreach loops. The loop variable c is fine as it is. Nothing outside these methods can depend on the name, so there is no logic to test. The only check is that the project still compiles and that trigger toggling behaves as before.